The Lua binding tests do not yet check, alongside the other binding error cases, that assigning to a read-only ClientDefine field from Lua fails with a clear, line-located error and leaves the C# value intact. The BezierMove completion test also passes an extra string to SetComplete that it does not need. The tests should exercise the simplest SetComplete form and pin down both the read-only error text and that PROJECT_NAME stays "game".

The binding-error test already runs four pcall'd misuses of a BezierMove (wrong argument type, missing self, wrong field type, unknown member) and compares one concatenated message. The ClientDefine PROJECT_NAME read-only case sits in the asset tests instead, mixed in with field-conversion checks. That test is shifting towards writes such as APP_NAME = 5 coming back as "5", so its PROJECT_NAME check no longer fits there. I want it next to the other binding-error checks: a fifth pcall that assigns 'x' to ClientDefine.PROJECT_NAME, with ok5 folded into the "false" check. The expected string gains "[string \"chunk\"]:6: ClientDefine.PROJECT_NAME is read-only". Line 6 is where the new pcall sits in the chunk, so the location prefix has to match that exactly.

An error message alone does not prove the value is untouched. A setter could write the value and then throw. So I also assert from C# that ClientDefine.PROJECT_NAME is still "game" afterwards. The asset test drops its own PROJECT_NAME pcall and e2 so the check is not duplicated. Separately, bm2's SetComplete gets only the count, 1. The OnComplete handler only sums i, so the extra 'two' argument added nothing, and the test probably stands as a check that the one-argument form binds and completes. The done2 expectations should stay valid, but I should re-run them to confirm.